When I drag the splitter between the selected-objects properties pane and the history list, for example to give history 45 %, the share is lost once the palette is resized. The history pane should keep the height share I dragged to, and the properties pane should keep its 30 %.

In UC_OOCMainUI's resize handling, every Splitter is rescaled from its stored share, but only when `Ctrl.IsAccessible AndAlso Ctrl.Parent.Visible` holds. `IsAccessible` is probably false for an ordinary splitter unless something sets it, so SPLIT_PropertiesAndHistory most likely never gets its stored percentage reapplied and its panes keep their old pixel sizes when the palette grows. `IsAccessible` only describes how the control appears to accessibility clients and has no bearing on layout, so I drop that condition and keep only the visible-parent check. A hidden parent still has no size worth scaling against.

The test turns both panes on through TSMain_PanelOnOff_History. It moves focus to TREE_OOCObjectStructure and sets SplitPosition to 45 % of the parent height. It then checks that the splitter's Tag matches `SplitPercent:<digits>` and grows the form by 200. LST_History snaps its height to whole items, so I allow its height to fall short of the stored percentage of the new parent height by up to one ItemHeight. The test also pins PAN_SelectedObjects to `CInt(parent height * 0.3)` and restores the form height at the end.